When the game is paused, the falling Tetris piece still responds to the left arrow, right arrow and C keys, so players can shift or rotate it while nothing else moves. Movement and rotation input should be ignored while paused, so pausing truly freezes play.

In the TetrisBlock update, while Fail is false, each key press is acted on directly. Left arrow and right arrow shift the piece by one unit, and C rotates it 90 degrees around rotaionPoint. Each move is undone if ValidMove fails. GetKeyDown still fires when Time.timeScale is zero, and pausing probably works by setting timeScale to zero. That is why the piece can be moved during a pause even though its fall has stopped.

The smallest fix is to add a Time.timeScale > 0 check to each of the three key conditions. That keeps the existing if/else-if chain and the undo-on-invalid logic as they are. Wrapping the whole block in one check would also work. I still need to look at what else sits inside the Fail check, such as the drop timing, before putting a single guard around all of it. A test should confirm that with timeScale at zero, none of the three keys changes the piece's position or rotation, and that they behave as before once play resumes.